When a job element runs as part of its parent's single list on the card, its ExecutionStarted and ExecutionFinished stages are reported when the executor's wait events are set, not when the card actually runs that part. Progress consumers therefore see timing that does not match what the device is doing. Each such part should report its start and finish when the card reaches it, exactly once per run. Parts the card never reports on their own should finish together with the whole list.

Today the method that sets a wait event takes the ManualResetEventSlim for the WaitType. It returns early if the event is already set. Otherwise it sets the event and then invokes ProcessingStageFinishedHandler, unless ExecutorOptions.NoEvents is set. For an executor whose list is merged into the parent's single list, the event gets set around preparation, not when the hardware runs it. So the stage report fires at the wrong moment. I want to pull the reporting out into its own ReportStage method that the parent flow can call. That flow can listen to the scan controller's ExecutionStarted and ExecutionFinished for each list guid and map each guid back to its child executor.

A card part is an executor where IsSingleList is true, ParentAllocationInfo is not null, and PreparedLists has items. For these I skip the automatic report of ExecutionStarted and ExecutionFinished. All other stages still report right after the event is set. Two paths can now report the same stage: the card callback and the flow's finally-block fallback, which exists because an emulator reports only the whole list. So ReportStage keeps a set of stages it has already reported and drops repeats. A lock guards that set because the callbacks can come from another thread. The NoEvents check comes after the set is updated, so the behaviour under that option does not change.

A test should pin down several things. A card part reports each stage once. The fallback fires when the card gives no per-part callbacks. Executors that are not card parts behave as before.